In the customer profiles control, a user can add or update a profile while the profile list is still loading in the background. That can act on a partly filled list. Also, after removing a profile, the action buttons keep their old state even though nothing is selected any more. Profile changes should wait until loading is done, and the buttons should reflect the selection right after a removal.

AddNewProfile builds a new CustomerCategory and UpdateProfile copies every item in _listBoxProfiles into a TextListItem array. Neither one checks whether _loadProfilesWorker is still filling the list. If either runs mid-load, it works from a partial snapshot of the items and could persist or show an incomplete set. The simplest fix is an early return in both methods when _loadProfilesWorker.IsBusy. I prefer that to disabling every caller, since the two methods are the common entry points. The early return is silent. It probably holds up because the user can retry once loading finishes.

In the removal handler, the selected item is removed and _selectedProfile is set to null, but the buttons never refresh. So edit and remove can still look enabled with no selection. Calling SetActionButtons before UpdateProfile fixes that. A test should check two things. First, that add and update do nothing while the worker is busy. Second, that after a removal the action buttons reflect that nothing is selected.